The card-display and effect-positioning code in MainGameViewController is littered with casts that do nothing: byte literals cast to byte, byte fields cast to int, int widths cast to float before multiplying by a float, and ints cast to float when building a Vector3. They make simple arithmetic hard to read and hide the casts that matter, such as truncating a float offset back to int. I want these redundant conversions gone so the layout and sound code reads cleanly. Card placement, effect positions and chosen sounds must not change at all.

Several spots cast values that C# already converts implicitly. upCard.m_Kind gets a literal 1 wrapped in a byte cast, though a constant that fits in a byte assigns without one. smallCardPadding casts SmallCardGameObject.cardWidth / 2 to int, but that assignment can only compile without the cast if cardWidth is integral, in which case the division is already an int. The "chaodi"/"buchaodi" effect code casts OutCardGameObject.cardWidth to float before multiplying by 0.5f, 1.4f, 0.7f or -0.35f. In the sound lookup, temp[0].m_Number is cast to int.

None of these casts changes a value. An int multiplied by a float literal is promoted to float anyway, and the implicit int-to-float conversion is the same one the explicit cast performs, so distance and the chair-3 offset come out identical. Vector3 takes floats, so posX and posY widen the same way without the cast. The byte m_Number widens losslessly to int. The question is which casts to keep. The (int) around the chair-3 conditional and the (int)distance truncations must stay because they narrow float to int, and the byte casts on m_OrderShape and m_OrderValue probably narrow from a wider type, so I leave those alone. I remove only the widening or no-op casts.

The main risk is integer division. Keeping SmallCardGameObject.cardWidth / 2 as integer division is required, and dropping the outer cast keeps it that way only if cardWidth is an int. If it were a float, the assignment would simply stop compiling rather than silently change value, so the compiler catches that case. OutCardGameObject.cardWidth is probably an int too, since cardHeight / -3 is added to the int posY. The type of cardWidth on both card classes still needs a look. This touches no other file.

Since this is a readability change, a test should pin down that nothing moved. It should check the localPosition of a spawned "buchaodi" and "chaodi" effect for each anti-chair value, the smallCardPadding-based layout when two cards are called, and the TSoundType returned for a single card with m_Number 14. Each result should match what the current code produces.